The config windows in the Prisarix config project call window-placement helpers (finding the window's screen, centering and resizing it) as extension methods on the window. Those helpers now live in a shared utility class. The code must call them there so the views keep centering and sizing correctly on load and the project builds again.

Today TableListView's Window_Loaded calls this.GetScreenOfWindow() and this.SetWindowCenterAndModifySize(screen) as extension methods. It then sets Visibility to Visible, so the window only appears once it is placed. Those helpers probably no longer resolve as extensions. The shared Prisarix.Utility namespace exposes them as static members of WindowsUtils that take the window as the first argument. So I add a using for Prisarix.Utility and call WindowsUtils.GetScreenOfWindow(this) and WindowsUtils.SetWindowCenterAndModifySize(this, screen). I could instead keep thin local extension wrappers, but that would just duplicate the utility.

The same pattern repeats in TabViewConfigView and the table config window, so they need the same import and call-site change, while many other config views take only the import. The order must stay the same: size and center while the window is still hidden, then show it. A useful check is that after load each window sits centered on the screen it opened on, at a size that fits that screen.